The Eve database connection test checks that a bad database name fails and that the normal test connection works. It never checks that a connection string built from the ODBC SQL Server driver the helper picks as best actually opens the Eve database on localhost with trusted authentication. We want that path covered, so a wrong driver choice shows up in tests.

At present the test closes the connection and asserts that EnsureConnection throws for ConnectionString("NoSuchDatabase") with a message starting with BraneZaErrors.EveDatabaseConnectionError. It then opens ConnectionString() and checks IsOpen. Both strings come from the test's own ConnectionString helper. How that helper builds the string still needs a look; it may or may not go through OdbcHelper.GetBestSqlServerDriver. Either way, nothing asserts that a string built around that driver name opens the database.

I'll insert a step between the failing case and the normal case. It asserts EnsureConnection returns true for "DRIVER=" + OdbcHelper.GetBestSqlServerDriver() + ";SERVER=localhost;DATABASE=Eve;TRUSTED_CONNECTION=Yes;". I call CloseConnection right after it. That matters because EnsureConnection probably reuses an already open connection, and without the close the final ConnectionString() assertion might not open anything of its own. The existing ending stays as it is: ConnectionString() must still open and IsOpen must hold. No production code changes.